The chart's price-line drawing and the files that share the MenuAction alias no longer line up with the charting types they use. The alias names a property type rather than the chart's action type, and the bid/ask overlay reads container bounds and series fields in a way the current chart objects probably no longer offer. The chart should build again and show bid/ask lines exactly as before.

Many chart files alias MenuAction to global::Charting.ChartProperty. The menu and action code uses it as an action kind, so it should point at Charting.ChartActionType. Every file with that alias needs the same one-line edit, or the files will disagree about what MenuAction means. I still need to check that each member used through MenuAction exists on ChartActionType.

In the price-line drawing, the clip rectangle comes from windowsContainer.Layout.ChartArea.Rectangle. The bid/ask decision calls series.CashItem.GetAggregation() and reads DataType. I will take the container bounds from windowsContainer.LayoutRect, test series.CashItem.Period == 0, and compare series.CashItem.ChartDataType to default(ChartDataType). That keeps the same meaning: a tick (unaggregated) series of the default data type gets the bid/ask pair. This holds only if Period is 0 exactly when GetAggregation() returned 0, and I should confirm that for every series type. The clip still runs from the window's top-left to the bottom-right of the whole chart area, and ResetClip still clears it. bidIsPrimary and showLast are unchanged. A test should check three things: a period-0 series of the default data type shows both bid and ask; an aggregated series does not; and labels can still reach past the window's right edge.